Calling GetHashCode on an ExamSubclassDictId whose exam class name or subclass name is still null throws an exception. A default-constructed key therefore breaks any code that hashes it. Hashing should work with unset names and still agree with Equals.

Equals on ExamSubclassDictId compares _examclassname and _examsubclassname with ==, so it already handles null names, and two keys with null names compare equal. GetHashCode calls GetHashCode directly on each name. With a null name it throws a NullReferenceException, and the constructor comment warns callers about this. Other mapping classes follow the same pattern, and I am applying the same fix to each of them. Where their Equals also dereferences the key directly, I am switching it to object.Equals.

Here I only need to guard each term, so a null name contributes 0. I keep the existing multiplicative formula so that non-null keys hash exactly as before. Because of the multiplication, a null name makes the whole hash 0. That is consistent with Equals: keys that are equal still hash the same. I will also drop the outdated constructor and method comments about the exception. A test should confirm three things: a default instance hashes without throwing, two equal keys with null names produce equal hashes, and hashes for fully set keys are unchanged.